The version check that gates this screen compares the CheckVersion result against the bare numbers 0 and 3, and the comment repeats them. Nobody can tell which outcomes those numbers mean. The check should be stated in terms of the named version outcomes so it can be read and maintained, with the same forms opening or cancelling as today.

Today the load code stores Assembly.GetExecutingAssembly() in a local, passes it to m_ValidVersion.CheckVersion, and cancels and closes the dialog unless the result is 0 or 3. The comment says the same thing with the bare numbers. One sibling form already compares against ValidVersion.CHECK.EQUAL and CHECK.GREAT. I'm treating that pair as the named form of 0 and 3, so the cleanest fix is to use those enum members, cast to int, in both the condition and the comment. I'm not choosing the ValidVersions.access_ok / access_needlyupdate pair that another form uses. Mixing the two naming schemes across the copies would only add confusion, and CHECK is the pair already in use for this exact gate.

The temporary assembly local adds nothing, so I'll inline the call. The logic must not change: the cast values have to equal 0 and 3, and that is worth confirming against the CHECK enum definition. The same copied block appears in several other forms, and each needs the same edit so they stay consistent. A test should pin down that only the EQUAL and GREAT results keep the form open and that every other result sets DialogResult.Cancel and closes it.